The standalone search has no test for one case: a peak list that holds more than one ETD spectrum of the same peptide. In that case the second spectrum scores the same candidates as the first, and those candidates' fragment mass lists come from the cache rather than being built fresh. If the cached lists are wrong for ETD, for example if they lack the ion series that ETD scoring reads, the second spectrum can score zero or fail quietly. I want a regression test showing that both spectra get a positive score and that the search reports no errors.

The existing standalone tests probably run one spectrum at a time, so the cached-candidate path is never hit. The parameter file has a "cache size" setting, set to 350000 here, and a second search for the same precursor mass should reuse the candidates and mass lists the first search stored. For ETD the mass lists may hold series types other than b and y. The test's own comment says the hit is "scored by its y ions in the series types that hold them". So a cached list that was built or kept with the wrong series layout would score differently, possibly zero, on the reuse. That is the need: two identical ETD spectra, where the first fills the cache and the second reads from it.

I build the input from the existing helpers in WorkflowRunTests. Protein and PeptidesA give a one-protein fasta. Fragments gives the ion list for the first peptide. Residues, Water and Proton give the doubly charged precursor m/z. AplParser.WriteBlock writes two blocks, Index 1 and 2, with FragmentationTypeEnum.Etd and charge 2. I choose identical spectra rather than two different peptides, because only the same peptide sends the second search through the candidates that are already cached. Reverse decoys, specific Trypsin/P and "top peaks=1" keep the parameters close to those the other tests probably use.

SearchFileStandalone.Start should return 0, and the errors list should stay empty. In run1.res I skip lines that begin with ">" or "FixedMods=". I expect exactly two hit lines, one per spectrum. The second tab-separated column, parsed with the invariant culture so that decimal commas in the local settings do not break it, must be greater than zero for both lines. I do not assert that the two scores are equal, because tie handling or decoy effects could shift them, and a positive score is what shows that the cached lists were scored properly.

Edge cases: if the cache were too small, the second search would rebuild its lists and the test would pass without testing reuse, so the cache size has to stay large. The column index 1 as the score is an assumption about the .res format that I still need to check against the writer.